When the music volume setting changes, music sounds lose their own per-sound volume. Any track authored to play quieter than full volume jumps to the raw settings value. The per-sound volume should be kept and scaled by the music setting, so relative mix levels survive settings changes.

Right now the controller's setup stores the description's local volume (from `localTransform.volume`, or 1 when there is none) in `_baseVolume`. For the "main.music" channel, `OnMusicVolumeChange` then overwrites `_baseVolume` with the event's value outright. It first works out `lFactor` from the current source volume over the old base so that any running fade is preserved. The ratio is fine, but the new base forgets the authored local volume. A track meant to play at half volume ends up at full music volume after the first settings change.

I'll keep the authored value in its own field, `_localVolume`, and compute the base as local times the music setting on every change. That way repeated changes don't compound, and `lFactor` still carries the fade state. The `_baseVolume > 0` guard still covers a local volume of zero. I still need to check what the music branch in setup does with the initial setting, probably the same multiplication. A test should pin down that a 0.5 local volume with a 0.8 setting gives 0.4, and that a mid-fade ratio stays the same across a change.